The tooltip tests build their subjects by hand. They start the host, wait for the main menu, load the game data, then create an item, a Greed mutation parsed from inline JSON, or a bare Novice class, and attach tooltip controllers to them directly. Because of this they never check that a real new game actually gives these objects working tooltips. The tests should start an actual new game and check the tooltips of the item, mutation and class as the session and its services produce them. The class check should also cover the class skill's tooltip and its warning.

Today StartNewGame calls GameHost.Start, runs frames until GameHost.InMainMenu (with a limit of 600), and then calls Services.RootLoader.LoadData. Each test then builds its own subject. ItemTooltip populates an M_Item from the "Sword" template and wraps it in a C_ItemTooltip. MutationTooltip writes an M_GreedMutation from a JSON literal and calls C_Mutations.CreateTooltip. ClassTooltip creates an M_Class for Novice with a C_ClassTooltip. All of these pass whatever the game's own wiring does, so a controller that is never created in a real session, or data that differs from the inline JSON, would go unnoticed.

I plan to have StartNewGame seed UnityEngine.Random with 0, call GameHost.StartNewGame, and assert that it returns true. The failure message will include Global.Root?.uiState, so a stuck start shows where it stopped. It will return Global.Root.session. I will need to confirm that GameHost.StartNewGame exists and runs a new game through to a running session. Seeding the random generator matters because a new game probably rolls things like team composition or offered mutations, and the tests should be deterministic.

For the item, I want Services.Items.CreateItem("Sword") rather than a hand-populated model. That is how the game creates items, so its controller attaches the tooltip. The expected texts "Sword (quality 1)" and "+8 damage" stay the same. For the mutation, I will look up "Greed" in session.team.mutations.upgradableMutations. The lookup uses m?.name because that collection may contain null entries. The expected "+10% gold." then comes from the real data and not from inline JSON, which also lets me drop the Newtonsoft.Json.Linq import and bring in System.Linq for First. For the class, a bare Novice is not something a session shows. Instead I will take the Warrior entry from session.team.classSkills, cast it to M_CSGroup, and check both group.classModel.tooltip ("Warrior"/"Krieger") and the group's own skill tooltip, "Critical strike (level 1)" with its German text. The class description includes a skill detail in parentheses that I don't want to hard-code, so I will only assert its start with StartsWith. The skill warning should be the empty string for this group. I still need to check that a fresh game's Warrior group has nothing missing, since the warning only appears while items are missing.

Hover also has to change. Before, the hovered object sat at the world origin. In a running session that spot is probably where the team stands, and their own colliders or tooltips would catch the pointer first. I will place the new object at the viewport's upper right (0.9, 0.9, depth 10) using camera.ViewportToWorldPoint. That means the camera has to be fetched before the object is created, not after. The pointer first moves one unit to the side and then onto the object, so the hover still registers as a fresh enter.

The alternative was to keep the manual construction and add a separate integration test. That would leave two paths to maintain, and the manual ones prove little. Driving everything from a real session covers the actual wiring and keeps the per-language text checks. The cost is slower tests and a dependency on the game's data content, for example Greed being in the upgradable list and Warrior being in the class skills.

The tests should pin down several things. A new game starts successfully. A created Sword carries an M_ItemTooltip with the expected texts in English and German. The session's Greed mutation reports +10% gold. The Warrior class and its Critical strike skill show localized titles, and the skill has an empty warning. Other tests in this file that call StartNewGame without using its return value should still compile, since they can simply discard the result, but I will check each of them.